The close-behaviour dialog that appears when the window's X is pressed passes its choices around as bare strings ("Ask", "Tray", "Exit"). The settings screen does the same thing. Because these literals are duplicated, a typo in one place would quietly break the match with the saved setting. The dialog should use the shared close-behaviour values, and its header drag-guard helper should have a name that says what it checks.

Today the dialog defaults Choice to the literal "Ask". Tray_Click finishes with "Tray" and Exit_Click with "Exit". Those are the same strings that CloseBehaviors.Normalize produces and that the settings view model compares against. CloseBehaviors already lives in the services namespace, so the dialog only needs a using for BackupManager.WPF.Services, and then it can reference CloseBehaviors.Ask, Tray and Exit. I'm not adding a new enum or type. The setting is persisted as a string, and Normalize already maps whatever is stored onto these values, so keeping strings avoids touching the storage format or any callers that read Choice. The settings view model's CloseBehaviorAsk/Tray/Exit properties get the same treatment so that the two places can't drift apart.

While I'm in the file, FindParentButton is misleading. Header_MouseLeftButtonDown's comment says clicks on header buttons or the checkbox must not start a drag, and the helper walks up the visual tree from the original source. Renaming it to IsInsideButtonOrCheckBox matches that intent and reads correctly at the call site. Its body stays as it is. Behaviour should be unchanged, including cancel leaving Choice at Ask and Remember false. A test worth pinning: each button yields exactly the value Normalize returns for that behaviour, and cancel keeps the Ask default.